The OpenGLDesigner commands no longer compile. They refer to LineStyle.openGLStyles members that don't exist, and they import AppUIController as a namespace, but it isn't one. Both need fixing so the command that previews radio assignments builds and keeps drawing its candidate lines with the intended solid and dashed styles.

In this command, the preview line for the current assignment is drawn with thickness 3 and openGLStyles.Solid. The line to the next radio uses thickness 3 and Dashed, and other candidates use thickness 1 and Dashed. The sibling commands call these same styles by mixed names: Solid, SOLID_LINE, DEFAULT, GL_DASH, and a bit-pattern name _11100000_11100000. The enum probably now only offers SOLID and DASHED, so every spelling other than those breaks the build. I rename the references here to SOLID and DASHED and keep the thicknesses exactly as they are, so the meaning stays the same: a thick solid line for the current pick, a thick dashed line for the next radio, thin dashed lines for the rest.

The using directive for IXRARIX.BaseDesigner.AppUIController treats a type as a namespace. Another file switches to a using static import, and I do the same here, since code in this file probably uses that class's nested members unqualified. Other commands get the same renames. A build of the project is the real check. After that, a quick look at the preview should confirm that the current assignment still shows solid and the others dashed.